The math types (ivec2, dmat4, mat4 and the rest) no longer belong in a separate Dravorix.Math namespace. They should sit directly in the Dravorix namespace, so users and wrapper code can write ivec2 without a Math prefix or an extra using. A sub-namespace called Math inside Dravorix is awkward to live with, probably because it competes with System.Math when unqualified Math names are resolved. The display queries (position, resolution, mode resolution, finding a mode) should take and return the relocated ivec2 and behave exactly as they do now.

The display wrapper is a static class in namespace Dravorix. Each public method forwards to a Cdecl P/Invoke into DravorixWrapper_double_x64. GetPosition, GetResolution and GetModeResolution declare a local ivec2, pass it to the native call as an out parameter and return it. The two FindMode overloads pass the resolution by in to Displays_findMode and Displays_findMode_1. Every one of these signatures spells the vector type as Dravorix.Math.ivec2. Once the math types move up into Dravorix, that qualified name stops resolving and this file no longer compiles.

The fix for this file is to refer to the type as plain ivec2. Because the class is already declared inside namespace Dravorix, the compiler finds ivec2 in the enclosing namespace with no using directive. I could write Dravorix.ivec2 instead, but that only keeps the noise the relocation is meant to remove. It would also be inconsistent with the rest of the wrapper, where files are dropping their using Dravorix.Math lines and switching to bare ivec2, dmat4, mat4 and vec4. Adding a type alias to bridge the old name would keep the Math sub-namespace alive in spirit, which defeats the point.

Only the type name changes. The DllImport attributes, EntryPoint strings, calling convention and library name stay as they are. The in and out modifiers and the native functions the methods forward to also stay the same. So the marshaled layout of ivec2 should be unaffected, provided the struct definition itself moved unchanged; that is worth a look where it is defined. The comment in GetPosition about leaving ret unassigned still holds, since the out parameter is still what makes the return legal. The FindMode overloads remain distinguishable by their parameter lists, so the explanation of Displays_findMode_1 stays accurate.

There is one edge case around name lookup. If anything under Dravorix, or a using in this file, also exposes a type called ivec2, the bare name could become ambiguous or silently bind to the wrong type. I need to check that there is exactly one ivec2 reachable from Dravorix. Anything that still says Math.ivec2 or Math.mat4 relative to Dravorix must change as well. The WindowEventDrop constructors and the Renderer constants struct are probably among those. Any leftover using Dravorix.Math line will fail once the namespace is gone, so those lines need to go too.

For callers this is a source-breaking change. Public methods like GetResolution and FindMode now expose Dravorix.ivec2, so user code that names Dravorix.Math.ivec2 or imports Dravorix.Math must drop the prefix. Code in Dravorix.Plugins.IG needs no directive, because enclosing-namespace lookup reaches Dravorix. Documentation and samples that mention the Math namespace probably need updating too. Binary compatibility also breaks, because the type's full name changes. Anything compiled against the old assembly has to be rebuilt.

The main check is that the whole wrapper builds with no reference to Dravorix.Math left. Beyond that, a test should call GetPosition and GetResolution for display 0 and confirm the returned ivec2 matches what the native side reports. It should pass a resolution from GetModeResolution back into both FindMode overloads and expect the matching mode index. That confirms the struct still marshals correctly through in and out after the move.